The paused menu's missions tab hardcodes the number of mission tasks as a bare 3, in both the task-count check and the size of the display array. This should follow the mission manager's own task-count constant so the two cannot drift apart.

Right now the refresh path in MenuPageScrollPaused bails out unless CurrentMission.Tasks.Count is exactly 3. PopulateMissionsTab allocates _missionTaskDisplaysCurrent with three slots. The number 3 appears in both places, and it also lives in MissionManager as MISSION_TASK_MIN_MAX. If that constant changes, this menu would reject every mission or index past its array. I'll point both sites at MissionManager.MISSION_TASK_MIN_MAX. I'm not adding a local constant, because a second copy of the same count brings back the drift I'm trying to remove. The comment above the check should also refer to the constant instead of "three". The Log.Error text still says "3 mission tasks", so it may deserve the same treatment.

The slot-placement loop probably still assumes three entries. The comment about index 2 sitting at y 0 suggests it, so that code needs a look before the count can really change. A test should confirm two things. First, a mission with exactly MISSION_TASK_MIN_MAX tasks fills every slot. Second, any other count logs the error and leaves the display untouched.